The property projection dispatch in ViewModelProjection calls helpers with opaque names like gbu, gbv, gcb and gcf. It is hard to tell which property kind each one handles, so the code is hard to read, review and extend. The helpers should have descriptive names, with no change in behaviour.

The switch on node.Node sends each Property case to a three-letter helper. PropertyNull goes to gbu, StringProperty to gbv, IntProperty to gcb, BooleanProperty to gcc, ExpressionProperty to gce, LiteralOrEnumLiteralProperty to gcf, and everything else to gbt. None of these names say what they project, so a reader has to open each helper to learn what it does. I am giving them names that match their case: ProjectNullProperty, ProjectStringOrLiteralProperty, ProjectIntProperty, ProjectBooleanProperty, ProjectExpressionProperty, ProjectLiteralProperty and ProjectGeneralProperty. A rename keeps every signature and dispatch path as it is, which is safer than also reworking the switch.

These helpers are public or internal partial members, so every caller has to move with them. That includes the ProjectPropertyCase wrappers, the XmlPort field element loop that calls gbt, and the tag switch that calls gcf. Other helpers such as gbp, gbq, gcd and gbw get the same treatment. I will compile the whole project to catch anything left over. Tests should show that projected property view models stay the same for each property kind.